The identifier row cells in the Create views no longer compile. Their constructors bind the cell's IsSelected flag to the row model with a short SetBinding call that the compiler now rejects. The build needs to pass again, and each row's selection must still stay two-way bound to its model, so that resetting the predefined identifiers still clears the selected row.

Both cells set the label or entry binding through a receiver, for example testPredefinedIdentifierLabel.SetBinding(...), and that still resolves. The cell's own binding is different. It calls SetBinding(IsSelectedProperty, IdentifierTypeViewModel.PropertyIsSelected, BindingMode.TwoWay) with no receiver. The overload that takes a string path and a mode is probably an extension method. C# only finds extension methods through an explicit receiver, so the unqualified call falls back to the instance SetBinding, which takes a BindingBase, and fails. I could build a Binding object by hand and pass it to the instance method. Writing this.SetBinding is smaller, though, and it matches how the child views already bind.

The same unqualified pattern is in the value cells and the disclosure cells, so those need the same fix. Other files probably have related compile errors that still need a look. Behaviour must not change: the binding stays two-way and the paths stay the same. A test should check that clearing IsSelected on the model deselects the cell, and that selecting the cell sets the model's flag.